The futures basket trading screen lacks two things. There is no basket built from the account's stock index futures holdings, so the product whose id matches the configured index-position id cannot get a basket of its current CFFEX positions. The "supplement order" action on a basket child order also does nothing in the presenter, so a partly filled child cannot be topped up. Traders need to rebuild baskets from holdings and re-send the remaining volume without placing each order by hand.

The presenter's constructor subscribes to the trade model's order and trade update events, and its cleanup routine unsubscribes them. There is no handler for the static supplement request that the child-order record now raises from InputOrderSupplement. I'll subscribe ChildOrder_SupplementRequested next to the other events and unsubscribe it in the same cleanup routine. Because the event is static, a handler that is never removed would keep the presenter alive and firing after cleanup. The handler re-sends GetExeLeftVol() through the existing HandleChildBDOrder path. It reuses the last order's LimitPrice as a limit order, cast to double because the control code also casts it that way. When there is no LatestOrderStatus, it falls back to market with price 0, and it keeps the record's HedgeFlag. Whether a supplement is allowed at all is probably decided elsewhere (SupplementOrder returns 0 when not), so I won't duplicate that check here.

For GenStockIndexPositionBasket, I'll follow the existing builder that ends by returning a basket. I take GetCtpPositions(), filter by CtpExchangeChn == "中金所", convert each position with ToBasketItem(true) so the quantity comes from available holdings, and drop items with zero or less volume. A null position list yields an empty basket named "股指持仓". Tests should cover: no positions, non-CFFEX positions excluded, zero-available positions excluded, supplementing with and without a prior order, and that the handler stops firing once the presenter is cleaned up.